The entity classes no longer compile. The shared framework renamed its join and filter enumeration members: `JoinType.Left` is now `JoinType.LeftJoin`, and `FiltreTipleri.Equal` is now `FiltreTipleri.Esit`. Every entity that still uses the old names has to build again, and its join behaviour and required-field settings must not change.

This class declares two navigation properties with `FieldSetting` attributes: `HPRaporItem` and `HesapPlani`. Both pass `JoinType.Left`. `HesapPlani` also carries the message "Hesap Planı nı Boş Geçemezsiniz", which appears to require an account. Once the framework enum exposes `LeftJoin` instead of `Left`, these attributes stop compiling. The only fix the code calls for is to point them at the new member name. All other arguments stay exactly as they are: the booleans, the messages, and the empty column strings. Nothing about validation or join semantics is meant to change.

The same rename runs through the other entities. There, `FiltreTipleri.Equal` also becomes `Esit` in `Filtre` constructions. Those call sites need to be swept project-wide, and any stray references to the old names still need a look. No behavioural test makes sense for a rename. A full build is the real check, though an existing load of this entity would probably confirm that the left-join lazy load of `HesapPlani` still resolves.